The main journal's notification badge shows only the number of quests available today. Notifications sitting in the journal's own menus are not counted, so the badge can read low or zero while those menus still hold pending items. The badge should reflect everything waiting inside the journal.

Right now AddNotifier, before handling any node, resets the MainJournal notifier's value to the current day's GetAvailableQuestsCount() from the QuestSystem. That overwrites anything the journal's child menus contribute. Child notifiers that point at the journal through their parent field keep their own values, but the top-level badge never adds them in. The reset runs on every update, so the journal badge always collapses back to the quest count.

I'll keep the per-update reset, since it keeps the quest count current. After setting the base value, I'll find every notifier whose parent is the journal notifier and add each one's value to it. I'm recomputing from scratch rather than incrementing on each child update because that avoids double counting when AddNotifier is called repeatedly. A test should check that the journal value equals today's available quest count plus the sum of its direct children, and that calling the method twice gives the same total.